Since the shared state code was reorganised under the Synergy namespaces, the beam procedure script's references to the app state types (such as PlatformState) probably no longer resolve from the Pelberia.Common.Procedures namespace. It needs to build again and keep picking up the platform state exactly as before.

Right now the script starts a yoyo pulse tween on the beam. It then asks SynergyStateManager to wait for the PlatformState singleton and stores it in _platformState once it is published. The type is written as the bare SynergyAppState.PlatformState. The state manager now lives in Synergy.StateManager, and the app state is probably in Synergy. If so, that bare name probably no longer binds reliably from Pelberia.Common.Procedures. I'll qualify it as Synergy.SynergyAppState in both the wait and the get.

I could add a using Synergy directive instead. Full qualification is more explicit, though, and it matches how the download menu and grab handler scripts are being updated. It also avoids pulling a whole namespace into scope, where it could collide with local names. Behaviour should not change. GetSingleton is called with no arguments, so the default expectedToExist is true and it would throw if the state were missing. It runs inside the wait callback, where the state should already be published. WaitForSingleton still needs a look to confirm it exists in the reorganised manager with the same signature. A check should pin down that the project compiles and that _platformState is set after PlatformState is published.